The measure view hard-codes 0.5 as the starting and reset position of the axis-cutting slider. The same literal is repeated across files, so the construction value, setup value and reset value can drift apart. One shared default for the slider is wanted, so its value can be kept or changed in a single place.

In this file, SetupMeasureUI assigns 0.5 to MeasureAxisCuttingSlider.Value. The reset path assigns 0.5 to both the slider and PreviousSliderValue. The comment there explains why both are set together: the value-changed handler then sees a zero delta and does not move the cutting plane back. Where the slider is constructed, Value is also set to 0.5. If these three copies ever differ, the slider starts at one value and resets to another. I introduce a single DefaultSliderValue and use it at all three sites.

The same pass replaces other magic numbers: map zoom level 17, location point name limit 200, and the measure buffer width in the GL pick readback. Those are separate and do not touch this behaviour. Where DefaultSliderValue is declared so that both view files can reach it still needs a look. A test should check that after reset the slider and PreviousSliderValue equal the default, and that the plane does not move.